In the main menu's Messages panel, if fetching messages fails or the server returns something other than a list, the loading spinner never goes away and the panel stays stuck. Any response, good or bad, should end the loading state so the panel settles and shows whatever list it already has. The panel should also never fail when it has no list yet.

AnimateShow polls every frame until waitForLoading is cleared, and only then hides the loader and builds items from this.messages. Today only an Ok response whose payload is a JArray clears that flag. OnMessagesReceived returns early on a non-Ok responseType, and again after logging "Not an array!" when the payload is not a JArray. In both cases the flag stays set, so the coroutine polls forever and the loader stays visible. I'll clear waitForLoading in both early-return paths and keep the existing behaviour of leaving the previous list in place. I'd rather not add a timeout in the coroutine, because the callback already knows the request has ended and a timer would only guess. I'll also update the comments on AnimateShow and OnMessagesReceived so they match.

Because a failure now lets AnimateShow get past the wait, it can reach item building when no successful response has ever arrived. this.messages is probably still null then, so the this.messages.Count log and the foreach would throw. I'll guard that block on this.messages != null as well as sourceMessageItem. Tests should cover three cases: an error response clears the loader and leaves the old items, a non-array Ok response does the same, and a first-ever failure hides the loader without throwing. A normal array response should still rebuild the list.